The player cannot run properly outside Windows, for example under Mono on Linux. File paths are written with backslashes, which are ordinary characters in file names there. So the settings file, the updater marker and the like are not found or are created under the wrong names. Settings cannot be written into a missing folder, and the executable name comes out wrong. Paths should work on both Windows and Unix-like systems. Separately, going back through the navigation history opens a broken address because part of the history marker stays attached to the URL. That should be fixed too.

Right now every path in this part of `Inicio` uses a backslash. Examples are "Archivos\Opciones.PELLAREL", "Archivos\Updater\FULL_INSTALLED", and the slash searches in `Desbloquear_Todos_Los_EXE` and `Escribir_Settings`. On Windows this is fine. On a Unix-like runtime, though, "Archivos\Opciones.PELLAREL" is read as one file name in the current directory, not a file inside the Archivos folder. So `Leer_Settings` and `Escribir_Settings` miss the real settings file. The FULL_INSTALLED check always fails, and the auto-update dates are never found where they should be.

For literal relative paths I switch to forward slashes. The .NET file APIs on Windows accept "/" as a separator, so "Archivos/Opciones.PELLAREL" works on both platforms with no per-call branching. I could wrap each path in `Path.Combine` instead. But the literals are spread across many files, which also get the same treatment. A plain slash keeps each call site readable and the edit mechanical. `Escribir_Settings` uses the separator to cut the parent folder off the path. It now has to look for "/" so that it keeps creating the Archivos folder when it is missing.

Paths that come from the runtime are different. Examples are `Application.ExecutablePath` and the `ruta` passed to `Desbloquear_Todos_Los_EXE`. I don't control their format. On Windows they probably come back with backslashes and on Unix with forward slashes. Searching for a hard-coded "/" would break on Windows, and "\" breaks elsewhere. So in those spots I use `IO.Path.DirectorySeparatorChar`, which matches whatever the platform produces. That keeps the derived `EXE_NAME` correct, so the app's own executable is still left blocked.

One edge case worries me. `Escribir_Settings` will now see only forward slashes. Any remaining caller that passes a backslash path would silently skip folder creation and write to the current directory. Every caller across the project still needs a look to confirm it uses the new form. A mixed path, such as one built from `url_trabajo_app` plus a relative part, is handled by `LastIndexOf("/")` only if that last segment uses "/". That does hold for the logo cache code elsewhere. Relative paths still depend on the current directory. `url_trabajo_app` now gets `Application.StartupPath` at declaration, which helps the callers that prefix with it.

The history bug is unrelated but is in the same area. `ITEM_URL` strips everything up to the ",PELLAREL_HISTORY_URL://" marker by adding a fixed 19 to its index. The marker is longer than that, so part of it stays glued to the front of the URL handed to `ItemLista_Fake_Click_THREADSAFE`. I replace the magic number with the marker string's own `Length`, so the offset cannot drift from the text again.

Tests should pin down a few things. Writing a setting into a fresh working directory must create Archivos and store the value. A later `Leer_Settings` with the same slash path must return it, on Windows and under a Unix runtime. `EXE_NAME` derived from a typical executable path must be the bare name without its extension. A history entry must yield exactly the stored URL with no leftover marker characters. The update-interval logic should behave the same once AUTO_UPDATES_LASTCHECK is actually found.